The NPC interaction screen controller's using directives are declared inside its namespace with plain "Assets.Scripts..." names, so their lookup depends on which names the enclosing namespaces happen to hold. They should always bind to the real top-level project namespaces, so the file keeps compiling as the project grows.

The file declares namespace Assets.Scripts.Game.UI.Controller.NpcInteraction and puts its using directives inside it. C# resolves the first segment "Assets" by searching outward through the enclosing namespaces before reaching the global one. If any of them gains a member called Assets, those imports bind to it and break. Probably something elsewhere in the project introduces such a name, since sibling controllers are getting the same treatment. Anchoring each import with global:: makes the lookup start at the root.

I could instead move the usings above the namespace declaration, as some files already do. I keep them inside and qualify them so the placement matches the other controllers in this area. UnityEngine is left as it is. Nothing changes at runtime. The check is that the project builds and that names like AbstractCanvasController and the Animations, Args and Elements types still resolve to the same declarations.